Google Drive sign-in does nothing today: `Authorize` is an empty method, so the app never gets a token and never learns whether the user signed in or gave up. The Drive calls are also hard-wired to Google's public address, so they cannot be pointed at a test or local server. Signing in should go through the platform's web sign-in and leave the service authenticated. The rest of the app should be told when sign-in succeeds and when it is cancelled. The Drive address should be configurable like the app's other back-end addresses.

Right now `Authorize` has an empty body. Callers subscribe to `OnAuthenticated` and `OnCancelAuth` and then call it, but neither event ever fires. `_isAuthenticated` stays false, and `AccessToken` is never filled. The folder listing and `ReadFile` build their `Uri` from a fixed Google API string.

I'll use `WebAuthenticator.Default.AuthenticateAsync` with a token-type request for `GoogleDriveScope`, returning to the shared `CloudCallbackUrl`. On success I store `result.AccessToken` in `AccessToken`, set `_isAuthenticated`, and raise `OnAuthenticated`. Any exception, which covers the user closing the browser, raises `OnCancelAuth` and returns.

I keep the method's `void` shape and make it `async void`, not `async Task`. Existing callers probably fire it and wait for the events, and changing the signature would ripple into them. The catch block means nothing thrown by the sign-in escapes, though an exception from an `OnAuthenticated` handler still can. The new Dropbox service uses `Task` because it is new and has no callers yet.

For the address, the listing and file URIs are built from `Constants.GoogleDriveUrl` plus a relative path with no leading slash. That base comes from an environment variable, or falls back to a path beside `RestUrl`. An environment value therefore has to end in a slash. The sign-in URL uses the same base, so one setting moves all Google traffic.

Tests should pin down three things. A cancelled or failing authenticator raises only `OnCancelAuth`. A successful one sets `IsAuthenticated()` and raises `OnAuthenticated` once. The list and read requests go to the configured base with the `folderId` or `fileId` in the expected place.